The elapsed-time calculation in SpeekControly is hard to read. It converts the start time and the current time into separate TimeSpan objects just to subtract them. It should read as a plain "now minus start" while producing exactly the same nLYTime values as today.

Right now the code wraps currentTime.Ticks and DateTime.Now.Ticks in two TimeSpans. It subtracts the current time from the start time and calls Duration() to make the result positive. The order is backwards from how anyone thinks about elapsed time, so the comment has to explain that the order doesn't matter. Subtracting two DateTime values already gives a TimeSpan built from the tick difference, so System.DateTime.Now - currentTime, followed by Duration(), computes the same thing in one expression. I keep Duration() because a system clock adjusted backwards would otherwise give a negative span. I reword the comment to say that this is its purpose now.

The later step that builds nLYTime from ts.Seconds and ts.Minutes stays exactly as it is. Hours and fractional seconds are still not counted, and this change does not touch that behaviour. Nothing else needs to change. A test should pin equivalence: a start 125 seconds ago gives 125, and a start time slightly in the future still gives a non-negative value.